When the interface runs in English, the alert summary text in the main window still shows the alert's source in French, as the service sends it. The message and recommended action already appear in English. The source should follow the chosen language too, so the alert text reads in one consistent language.

The summary builder in MainWindow formats the "UI.MainWindow.Source.0.1.2.3" key. It already passes alert.RecommendedAction through LocalizationService.Current.Translate, but it hands alert.Source over raw. The service writes its alert texts in French, and Translate is the path that maps them onto the active table, so the source argument is left untranslated. I'll wrap alert.Source in Translate the same way. I won't add a separate key per source. That keeps the builder in line with the row view model. The row view model's Source property also needs the same wrapping; its neighbours Message and RecommendedAction already translate on each read, so the text follows a language switch without rebuilding the row.

Edge cases: a source that has no table entry. Whether Translate returns it unchanged or shows a marker still needs checking in LocalizationService. The acknowledgement string and the measurement stay as they are.

For tests, I'd extend the English-active case: an AlertEvaluator alert's Source should come out in English. Also, the French and English tables must still carry matching keys and placeholders.